Several generated protobuf response classes point at message types by namespaces that do not match where those types are declared. AddEventScoreCheatResponse expects ErrorMessage, ScheduledEventId and ScheduledEventSimpleRanking under a Commons namespace, and the Vault and Worldmap responses do the same for ErrorMessage, using two different wrong paths. These references probably do not resolve, which blocks building and using these responses. Every such reference should name the namespace the type actually lives in, so the classes compile and keep reading and writing the same bytes.

AddEventScoreCheatResponse lives in Com.Elroria.Millennium.Protobuf.Events and has three sub-message fields: Error, EventId and Ranking. It declares them, and calls their DeserializeLengthDelimited and Serialize methods, through fully qualified names under Com.Elroria.Millennium.Protobuf.Commons. The type of every field, every nested deserialize call and every nested serialize call uses that same prefix. The class has three near-identical deserialize switch blocks plus one serializer, so each type name appears in several places.

The problem is probably that these message types are not declared under a Commons namespace. ErrorMessage sits directly in Com.Elroria.Millennium.Protobuf, and ScheduledEventId and ScheduledEventSimpleRanking sit in the Events namespace alongside this response. The Vault responses, VaultStartInvestmentResponse and VaultQueryResponse, have the same fault in a second form: they refer to Com.Elroria.Protobuf.Commons.ErrorMessage, which drops the Millennium segment. RevealedVeinQueryResponse in Worldmap uses the Millennium Commons form. So there are at least two wrong paths for ErrorMessage, and the fix has to cover both.

I will rewrite each reference to the namespace that actually holds the type and keep the existing fully qualified style. The fields keep their global:: prefix, and the method calls stay qualified the way they already are in each file. I could add using directives or aliases, or create a Commons namespace that wraps or forwards to the real types, but either choice adds indirection to files that are otherwise self-contained and explicit. It would also leave a second name for the same message that could drift later. ScheduledEventId and ScheduledEventSimpleRanking could be written unqualified inside Events. I will still spell them out so they match every other reference in these classes.

Each type has to change in every place it appears. If one deserialize block or the serializer still points at the old name, the class will not compile. If a different type with the same short name ever existed, the Error field could end up typed differently from what its deserializer returns. The wire layout must not move. The keys stay 10, 18 and 26 for Error, EventId and Ranking. The null-check merge logic, which creates the sub-message on first sight and merges into it after that, stays exactly as it is. The length-prefixed write through msField, with SetLength(0) before each nested serialize, also stays untouched. Only the type names change.

Beyond the Worldmap and Vault responses, other generated classes probably carry the same wrong Commons paths, for ErrorMessage or for event types. I still need to search the project for both prefixes, Com.Elroria.Millennium.Protobuf.Commons and Com.Elroria.Protobuf.Commons, and fix every hit the same way. I also need to check that nothing hand-written depends on the old names, for example in casts or in type checks on Error.

First, a test should show that the project builds with these references resolved. Beyond that, a round-trip test for AddEventScoreCheatResponse should set Error, EventId and Ranking, serialize the message and deserialize it back, then compare field contents. It should also check that the encoded bytes open each field with keys 10, 18 and 26 in that order. A second case should feed the Error field twice and confirm the second occurrence merges into the first instead of replacing it. A similar round trip through the Vault and Worldmap responses would confirm that their ErrorMessage now encodes and decodes the same way.